The accounts grid picks its state icon by numeric position in imageList2: index 3 for inactive, index 2 otherwise. If the image list is reordered or extended, the wrong icon appears silently. The state column should pick the delete and check images by key, and the test should follow that.

StateColumn_BeforeCellPaint checks the column's Text. For "0" it sets the image from imageList2.Images[3], and for anything else, including empty, from Images[2]. In both cases it then clears the text. Only a trailing comment links those indexes to delete2.png and check2.png. I am moving the handler to Images["delete2.png"] and Images["check2.png"], because the keys already name the intent. I also need to check that the designer gives imageList2 those key names, or every lookup returns null. The bulk-delete loop has the same fragility: it reads rowhandle[0] and relies on column order, so I am switching it to rowhandle["id"]. In the same spirit I am renaming groupid to account_id and dropping the unused xgfgdf variable.

The existing test fills the list with four unkeyed colored bitmaps, so it pins the old indexes. I am rebuilding it to add keyed bitmaps under "nonsocket.png", "socket.png", "check2.png" and "delete2.png". The check image is blue, the delete image is black, and the rest are red, so the painted colors show which key was chosen. I am renaming the test to match.